When a board is built or new bricks are added mid-game, several bricks end up in the same place, so the board shows fewer bricks than the game counts. Adding bricks to a nearly full board can also freeze the game instead of doing nothing. Restarting after winning a board leaves the game stuck in its end state. The tests should expect one brick per grid position, a brick request that is refused cleanly once the reachable slots would be exceeded, and a restart that always returns to play.

The layout test in JuegoTests currently expects the X offset to be the fractional part of slot/15 times 10, truncated. That is the old placement rule, and it is the reason bricks collide: with 15 columns, scaling by 10 and truncating maps different slots to the same offset. Slot 32 gets offset 1 under that rule but should get 2. Once placement scales by the column count and rounds, the offset is simply the column within the row, so the assertion becomes inicio.x + slot % 15. The Y assertion already uses slot / 15 and stays as it is.

For bricks added during play, I want a test that fills the board to 125 bricks with GenerarLadrillo(115). It checks the count, and it checks that 125 distinct x/y positions exist, so no two bricks share a slot. The random search only reaches rows 1 to 9 and columns 1 to 14, which is 126 slots. Four more bricks would pass that limit. The guard must therefore refuse them and leave numLadrillos at 125. The old guard compared against the full grid length, so the search loop could spin forever. For that reason I run the call in Task.Run and require it to finish within a 5-second delay, so a regression fails the test instead of hanging the runner. The jump to 125 assumes the scene starts with 10 bricks, which I should confirm.

For restarts, BorrarPantalla only reset fin when it was 1, so a won board (fin 2) stayed finished. I extend the restart test: set fin to 2, call Restart, run Update, and expect fin back at 0. Update also has to tolerate the ball being gone, because after the last life it is destroyed until the restart.